Running ConstructionSiteRefresh gives every curve a brand-new random unique ID. The sites and sets that point at a curve through its old ID lose their link to it, so one refresh quietly breaks the drawing's associations. A curve should keep the ID it had before the refresh, and the sets should stay linked to their curve afterwards.

The refresh loop reads each curve's id with GetCurveUniqueid, calls RemoveExtension, and then passes that id to AddDataToCurve. AddDataToCurve ignores its argument. It overwrites UniqueID with whatever GetCurveUniqueid finds on the curve, and right after the removal that is nothing. So it falls through to Guid.NewGuid().GetHashCode() and writes a random id. The comments in both places say openly that the value passed in has no effect. The real cause is that one variable holds two different things: the caller's id and the id stored on the curve.

I'll read the stored id into its own local, storedID, and keep the rule that a curve which already has an id is left alone. When there is no stored id, I'll use the id passed in and generate a Guid hash only if that is null. The other approach the code suggests, leaving the old extension in place during refresh, would defeat the purpose of rewriting the records. Callers that pass nothing, like the plain AddDataToCurve(road) call, still get a random id. That random id is still not checked against ids already in the drawing. I also need to check what the function returns when the curve already has an id. It should probably report the stored id and not the argument. The refresh comment needs updating too. A test should add data to a curve, run the refresh command, and assert that road.GetUniqueID() equals the id AddDataToCurve returned.